In the basic pack popup, two things can leave the screen stuck. When a deal's countdown reaches zero, the timer text is not always cleared and the popup is not always refreshed without the bonus. If buying a pack throws an error, the processing overlay stays up and blocks the UI.

The expiration loop only clears mTxtExpiration, calls show(mPackData) and breaks when lLeftTime <= 0 and !mPackData.outOfDeal() both hold. If outOfDeal() already reports true once the time runs out, which seems likely, that branch never runs. The timer text then stays up and the loop does not end, which is the opposite of what the comment says. Expiry of the countdown alone should be enough, so I'll drop the outOfDeal() guard. show() then rebuilds the popup in its out-of-deal form. A test should run the clock past expiration and check that the text is empty and the loop exits.

In btnBuyPack_Pressed, the catch logs the exception and resets mProcessing, but it never hides the processing layer. I'll call SuperUI.instance.showProcessingLayer(false) only when mProcessing is set. An exception raised before the overlay was shown then doesn't touch it. I still need to check that mProcessing is set at the point the layer is shown.